The T-SQL file split out of SybaseAstStatement.cs still holds two unrelated nodes: the variable declaration node (DeclareVariableStatement) and the table creation node (CreateTableStatement4). Only the table creation node needs the Sybase printer. Keeping them together makes the file's scope unclear, and it ties the declaration node to a dependency it does not use. I want the declaration node to live in a source file of its own, moved exactly as it is today. This file should keep only the table creation node, and its header comment should say accurately what the file now contains.

Today this file carries DeclareVariableStatement and CreateTableStatement4. The header explains that both were moved out of SybaseAstStatement.cs together because they needed the T-SQL printer and AstConverter. Looking at them again, only CreateTableStatement4 actually needs the Sybase printer. DeclareVariableStatement is a plain node. It holds a DeclareType, an optional SimpleName target, an optional StatementBlock6 value and an OwnedList of DeclaredTypeNode, and it has a visitor that walks target, value, then each non-null declaration before the base children. Nothing in it calls a printer, so grouping it with the table node is misleading.

I'll move the class verbatim into its own file rather than reworking it. A verbatim move keeps the parent wiring intact. That includes the Value setter that writes through this.value because the implicit setter parameter shadows the field. Without that prefix the child would silently never be stored, so I keep both the doc comment and the inline comment that explain it. NodeName stays StringResolver.GetString(-322556418), unchanged. The new file gets the same using block as this one, so the move changes no name resolution. This file keeps the existing usings too; trimming them can wait until I check which ones CreateTableStatement4 still needs.

The header comment here has to change so that it names only CreateTableStatement4 and its Sybase printer dependency. It should also point readers to where DeclareVariableStatement now lives. The new file's header should say where that class came from. Since both are partial-free sealed classes at global namespace scope, nothing else should need edits. I should still check that the project includes the new file in compilation, and that no tooling lists source files explicitly. Other node files are being added alongside this change, but they don't interact with this move.

For tests, the behaviour to pin down is that a parsed DECLARE still produces a DeclareVariableStatement. Its Target, Value and Declarations should be parented to it, the Value should actually be stored after assignment, and children should be visited in the order target, value, declarations. Table creation output should stay unchanged.